During the double wyvern boss fight, once the first wyvern drops to 150 HP or below, the GUI code keeps reading bossObj2's tag on every GUI event. If the second wyvern object has been destroyed, this throws errors. It should simply stop trying to wake it.

In the GUI handler, the check runs when newHP is not above 150 and bossObj2's tag is still "Untagged". It then starts the WakeUp(false) coroutine on the scrWyvernKing component, and it does this on every GUI event until the tag changes. The comment below notes that after bossObj is destroyed, newHP keeps its last value, which is at most zero. So the first half of the condition stays true indefinitely. If bossObj2 is destroyed while the tag was never changed, reading bossObj2.tag on a destroyed object throws, and it keeps throwing every frame.

I'll add a Unity truthiness check on bossObj2 before reading its tag. This works the same as a plain null comparison, since Unity's overloaded bool and overloaded == both catch destroyed objects. Short-circuit evaluation means neither the tag nor GetComponent is touched once the object is gone. I'm leaving the repeated WakeUp calls while the tag stays "Untagged" as they are. A test should destroy bossObj2 while newHP is at or below 150 and confirm that the GUI runs without errors and without a WakeUp call.